LINQ queries against ASE fail when they use arithmetic. Examples are multiplying a column by a constant, taking a modulo in a filter, or ordering by a negated column. These should translate to SQL and return the right rows, as the other query shapes already do.

The SQL generator handles Divide, Modulo and the other binary arithmetic kinds through Binary, which casts the expression to DbBinaryExpression and reads Left and Right. UnaryMinus is cast to DbUnaryExpression and reads Argument. In the Entity Framework command tree, arithmetic nodes are probably DbArithmeticExpression, which carries an Arguments list rather than Left/Right or Argument. If so, these casts fail as soon as a query contains Amount * 2, Id % 2 or -Id. I plan to check first for DbArithmeticExpression in Binary and take Arguments[0] and Arguments[1]. Binary is shared, so I keep the DbBinaryExpression path as a fallback for the other kinds that may route through it. UnaryMinus should read Arguments[0].

The test adds one query. It filters with a multiplication against a decimal literal and a modulo, orders by a negated Id, and projects with Substring. It checks the exact ordered array {"ha", "es"}. That pins down precedence, the unary sign in ORDER BY, and the 1-based substring offset together.